Several local variables in the user repository are named `request` and `response` even though no network call is involved: they hold the user record read from and written to local storage. The names mislead readers. They should describe the data they actually hold. Behaviour must stay exactly the same.

In `ReadUserAsync`, the deserialized `UserDal` is held in a variable called `response`. In both `SaveUserAsync` overloads, the serialized JSON string is called `request`. These names look carried over from an HTTP-style pattern. Here `readAction` and `saveAction` only read and persist a stored user, so a reader could wrongly expect a remote call. I am renaming them to `storedUser` and `serializedUser`. These say what each value is: the user loaded from storage, and the JSON text about to be saved. I am not restructuring the methods or merging the two overloads. The goal is readability alone, and a larger change would widen the review for no gain.

The renames are confined to method-local variables. Signatures, the `options` serializer settings and the `UserDal` construction stay exactly as they are, so callers elsewhere need no changes. The same clean-up of misleading names is happening in the print server and the Firebase queue and refresh code alongside this. Existing tests that round-trip a user through save and read should keep passing unchanged. A test that saves a user and reads back the same `UserInfo` and `Credential` is enough to confirm nothing moved.